The database warning window checks the database state using names that no longer match how the rest of the program describes it. Other code already treats one state as "everything fine" and one as "this program is older than the database". The window should use the same meanings: close when the database is fine, and offer the update only when the program is out of date.

Right now `Aplicar` closes the open warning only when `VigiaBanco.Estado` equals `EstadoBanco.Disponivel`. In every other state it opens the window or reuses the one already open. `Preencher` sets `ficar` when the state is `InicializarAoLiberar`. That flag decides whether the "install the new version" offer appears, and it only appears outside totem mode. Login routes, license sync and the new task scheduler now compare against `EstadoBanco.Normal`, and the update-failure screen speaks of `ProgramaAntigo`. So the window is the odd one out, and it probably stops compiling once the enum settles on those names. I'll switch the two comparisons to `Normal` and `ProgramaAntigo` and fix the doc comment and the inline comment that name the old states. I won't keep aliases, because two names for one state is exactly the confusion being removed.

The logic itself doesn't change. The totem check with `_liberado` still hides the close button and the update button, and the offer still returns early when `!ficar || emTotem`. A test should pin three things. `Aplicar` in `Normal` closes an open window. `ProgramaAntigo` outside a totem reaches the update offer. Any other non-normal state opens the window without the offer. Other files that still use older member names need a look too.